The throwable IDs "tw_smoke", "tw_flash" and "tw_molotov" are typed out as string literals in several places, including the hint text, the throw speed and the fuse and landing logic. A typo or a renamed ID would silently break a throwable. Every check should use one shared definition of each ID.

Right now this file compares s.Id to "tw_smoke" and "tw_flash" to pick the hint text. It also compares the id to "tw_molotov" to choose a throw speed of 14 instead of 16. The in-flight code makes the same literal comparisons to decide when a molotov bursts into fire, when smoke fires, and when a flash goes off. Nothing ties these spellings together. If one copy drifts, that comparison quietly falls through to its default branch. For example, an unrecognised molotov would fall through to "sets the ground on fire" text and a speed of 16, and no error would appear anywhere.

I'm replacing every literal with ThrowCore.SmokeId, FlashId and MolotovId, both here and in the in-flight logic. The constants must hold exactly the old strings so that registered item IDs still match; I still need to check where the items are registered and whether those sites should use the constants too. Behaviour should stay identical. A test should pin the three constant values and check that a molotov still uses speed 14 and the fire hint.